The shader scenes cache their TIME and RENDERSIZE uniform locations in fields with oddly cased names, _tIMELocation and _rENDERSIZELocation. These break the camelCase convention that the other location fields follow, such as _speedLocation. The names should be consistent and readable in every scene without changing behaviour. It matters because the mismatch is distracting and likely to trip style checks.

In this scene, two private int fields hold the locations that CacheUniformLocations looks up for the "TIME" and "RENDERSIZE" uniforms. Render then passes them to _shader.SetUniform with _time and a Vector2 of width and height. The names _tIMELocation and _rENDERSIZELocation look like the uniform name with only the first letter lowercased. The reason for that is unclear, but the result reads badly next to _iChannel0Location, _speedLocation and _intensityLocation. I will rename them to _timeLocation and _rendersizeLocation. The string literals passed to GetUniformLocation stay as they are, because those have to match the GLSL uniform names exactly.

Renaming only this file would leave the code base inconsistent. The same pattern appears in TunnelDiscoScene, KaleidoscopeScene, FireworksScene and several other scenes, so I will apply the same rename there in the same pass. The fields are private, so nothing outside each class can break. After the change I should search for any remaining _tIME or _rENDERSIZE identifiers to catch a scene I missed. Since this is a pure rename, no new test is needed. Existing rendering tests, if any, should pass unchanged, and a clean build confirms that every reference was updated.